A saved search with a "!=" condition on a field leaves out the records whose field is empty. Only the records with some other value come back. "!=" should also return the empty records. That is what a validation-list condition's NotEqual does, and users expect the two to agree.

Today the method builds the comparison with Expression.MakeBinary(type, dataValue, right). The right side is either the constant DataValue or the string form of the value converted to DataValue. For NotEqual, that one comparison is the whole predicate. Records whose field is null end up outside the result, while the validation-list NotEqual in ValidationListConditionToExpressionMetaData takes them in. I could handle "!=" where the operator is mapped, but that would leave this shared builder out of step. So I keep one comparison and, only when the type is NotEqual, OR it with a check that dataValue equals a null DataValue. Every other operator stays as it is.

A caveat: how DataValue's equality operators treat null probably decides whether the null check holds, and that still needs a look. The search test should add a fourth record with a different symptom. It should pin down that "!=" on the first symptom returns the two empty records and the differing one, and that "!0" now returns records 0 and 3.